The fight helper in the test session only stops when the enemy count reaches zero or time runs out. Tests that need to fight until some other event, such as the new-unit dialog appearing, hand-roll their own tap-and-wait loops. They should be able to reuse the helper, including its rocket buying.

Today `Fight(seconds)` loops in 2 s steps. It stops once `Show("txtEnemyCount")` reads `txtEnemyCount: active "0"` or `seconds` is used up. Each pass taps btn_rocket, waits 2, and buys a rocket when AddRocketPanel opens. The energy test for level 3 doesn't use it. It runs its own loop of up to 60 rocket taps until NewUnitDialogue is active, and that loop never handles the add-rocket panel, so the player can run dry. I'll add an optional `Func<bool> until` stop condition. When none is given it defaults to the existing enemy-count check, so current callers keep their behaviour. I'm choosing this over a dedicated "fight until dialog" method because other stop conditions will probably come up. I also don't want to hard-code NewUnitDialogue into the helper.

One edge case: the condition is checked before each tap, so if it already holds, nothing gets fired. That test then switches to `s.Fight(120, ...)`, and its expectations need rechecking. The level-3 dialog name and the wait after onYes probably need a fresh look once the fight runs through the helper.